When an item inside one of the character's hand zones is destroyed, for example a cookie eaten while it overlaps the hand, the zone wipes the character's hold state. A hand that is still holding something, such as the girl's book in her back hand or the boy's teddy in his front hand, is marked as empty and its arm drops back to the plain sprite. One zone leaving can also cancel a "ready" pose that the other hand's zone started. An item that vanishes should only reset an arm that was reaching for it and holds nothing, and it should do that once.

In Update, while Enter is true and currcol has gone falsy (Unity reports a destroyed collider that way, and no OnTriggerExit2D arrives), the zone named "FHP" clears isHoldF and the shared isHoldReady and resets the front arm sprites. "BHP" does the same for the back. Nothing checks whether this arm is actually holding something, and nothing sets Enter back to false. So the reset runs on every later frame until something else changes Enter, and it keeps undoing whatever the arm holds. The exit handlers have a related fault. When the hand did not grab the item, they always clear isHoldReady, even though that flag is shared between the front and back zones and may have been set by the other one.

The fix has two parts. First, the destroyed-collider branch should fire once, so it sets Enter to false as soon as it runs. Second, it should only act for an arm this zone actually made ready and that holds nothing now. FReady and BReady already record that this zone raised its arm. A child count of zero on the zone's transform is probably the sign that no held item is parented under it. I want to check that the grab logic really parents held items there before I rely on it. With both conditions required, a held book or teddy survives another item disappearing next to it. In the exit handlers I keep the existing isHoldF/isHoldB guards. The only change is that isHoldReady is cleared just when FReady or BReady shows this zone was the one that set it.

I could have compared currcol against the held object, or cleared only isHoldReady and left isHoldF alone. But the zone does not track which object it holds. And when an arm really was reaching for the item that vanished, its hold flag and sprite still need resetting. Checking the zone's own ready flag plus its children keeps the decision local and does not depend on object identity.

The edge cases are these. An item destroyed in a zone whose arm never became ready now does nothing. An item destroyed while another item is parented under the same zone leaves that hold in place. Because Enter is cleared, a later destroyed collider only triggers the reset again after a new enter. The boy's HoldReadyOnEnter has the same Update and exit logic, with "FrontHold"/"BackHold" and DragDrop, so it needs the identical change. Its doc comments should say the reset now happens once and only for the ready, empty arm.

A test should put the book on the girl's back hand and the teddy on the boy's front hand, then spawn a cookie and drag it to where it is destroyed near both characters. After it is gone, it should assert that boy.isHoldF and girl.isHoldB are still true and that the stand arms still show ArmFrontHold and ArmBackHold. The existing drop and wall tests should first move items through the hand zones, so that we also cover the arms returning to normal once an item leaves.